Every UI dialog that posts a notification casts the facade to `INotifier` at each call, e.g. `((INotifier)facade).SendNotification(...)`. This adds noise across the click handlers. Call `SendNotification` directly on the facade instead, with the same notification names, arguments and behaviour.

In `OverDlg.OnClick`, the local `IFacade facade = Facade.Instance` is cast to `INotifier` before every `SendNotification` call: the click sound, "showMain", "restartGame" and "showOption". The same pattern repeats in `PauseDlg`, `RankDlg`, `QuitDlg`, `ReinforcedConfirmedDlg` and `Game`. So the cast is a project-wide habit, and I want to remove it everywhere together. Dropping the cast only compiles if `IFacade` itself exposes `SendNotification`, probably by extending `INotifier` or declaring the method. That framework interface still needs a look before I rely on it.

I keep the `IFacade facade` local rather than switching to `Facade.Instance` inline, to keep the change minimal. Where a file no longer uses anything from `NorvaDex.Interfaces`, its using directive goes too. Behaviour must not change: the same names and payloads, in the same order relative to `Hide()` and `SetActiveRecursively`. A test should check that each button still sends the same notification.